The suggestion-window test checks that the dictionary candidate "되요 → 돼요 · 사전 후보" is offered only after a choice has been applied, when the list may already be cleared or changed. It should verify what the user is offered before choosing, so the test stays valid.

Right now the test shows the window and pumps until `choices` has items. It then selects the rule suggestion "할수있다 → 할 수 있다 · 규칙 제안", clicks `apply`, and checks that `chosen` is "그렇게 되요 할 수 있다". Only after that does it look for the dictionary candidate in `choices.Items`. That last check relies on the combo box still holding its original items after apply runs. Once applying is allowed to clear, refresh or close the list, which the related changes probably do, the assertion fails. It also no longer describes what the user actually saw.

The intent is that both kinds of candidate, dictionary and rule, appear together in the offered list. So I'll move the `Assert.Contains` to right after the pump, before anything is selected. I prefer this to snapshotting the items into a local for a later check, because it keeps the assertion tied to the moment of choosing. The assertion on `chosen` stays as it is. It still confirms that only the selected rule fix was applied and "되요" was left alone.